Each test's leading comment starts with a "Job N:" number. This number refers to an outside list that a reader of the tests cannot see. The comments should describe only the behaviour under test. That keeps them readable on their own, and they won't go stale if that list is renumbered.

In PhotoTests, the comments above AMemberTakesAPhotoOrPicksOne, MakeUpIsAppliedUploadedAndConfirmed, TheReconstructedFaceGoesOnTheBody and TheSavedFaceIsLoadedNextTime open with "Job 10:" through "Job 13:". The same pattern runs through the fitting, hair, figure, scene and signing test classes. The numbers tie each test to an enumeration that lives outside the code. A reader gains nothing from them, and they are also misleading because the numbering skips between files. I'll drop the prefix and capitalise the first word, keeping the rest of each sentence as it is.

I'm not renaming the tests or moving the descriptions into DisplayName. The method names already say enough, and the comment text is the only part that leans on the outside list. I need to sweep every test class, not just this one. One comment elsewhere uses "as job 4" mid-sentence, so it should say "as the right panel's do" instead. Nothing in the behaviour changes, so no test changes or new tests are needed. The suite should just still build and pass.